Looking up an attribute on a type, falling back to its base types, fails for ordinary top-level types and searches the wrong hierarchy for nested ones. Building the type tree also mishandles the list of types to exclude. Lookups should walk the type's own ancestors, and every excluded type should be honoured.

The two attribute helpers first check the type itself and return if they find something. Otherwise they loop over `type.DeclaringType.GetParentTypes()`. `DeclaringType` is the enclosing type, so it is null for any non-nested type. That probably throws, or at best yields nothing. For a nested type it walks the outer class's ancestors rather than the type's own base classes. I can think of no case where the declaring type's chain is what's wanted. The fix is to call `GetParentTypes()` on `type` itself in both the single-attribute and the array variant. Both use the same fallback loop and should stay consistent.

In the tree-building method, `exclude` seems to be a collection of types. Passing it to `excludeList.Add` does not compile, since `Add` takes a single `Type`, when its members should be copied in. `AddRange` does that. I still need to check how `exclude` is declared and how a null value would behave.

Tests should cover:
- A top-level class that inherits an attribute from its base.
- A nested class whose outer class carries a different attribute; the lookup must not return the outer one.
- A tree built with several excluded types, none of which appear in it.